The form crashes on several ordinary inputs. When it refreshes the variable list and the expected temporary file is missing, a file-not-found exception escapes. When a string contains "model=" close to its end, with no comma in the next 42 characters, the scan runs past the end of the string. While the user types in the outtab field, removing invalid identifier characters can throw an out-of-range exception once the text gets shorter than the original length. What is wanted is for each of these cases to fail quietly or clean up correctly, so the application stays open.

In the two places that refresh the variable list, the code clears varlistBox and then opens tmppath with FileMode.Open for reading. If that file has not been created yet, or has been deleted, the FileStream constructor throws and the handler goes down with it. The list is already empty at that point, so an empty list is a sensible result. I'll check File.Exists(tmppath) just before the using block in both places, so a missing file leaves the box cleared and the rest is skipped. There is a small race between the check and the open. I accept that, because the file is probably written only by this app.

In the "model=" parsing, xx3 is the index returned by IndexOf, and the loop reads tmp7.Substring(xx3 + 6 + ii, 1) for ii from 0 to 41. If the value after "model=" is short and has no comma before the end, Substring runs past the end and throws. I'll add xx3 + 6 + ii < tmp7.Length to the loop condition, so the scan stops at the end of the string and tmp9 holds whatever was gathered. I don't change what happens when IndexOf returns -1. Whether that case can arise here still needs a look at the surrounding code.

The outtab sanitizer is the subtle case. The loop bound tmp2 - 1 and both Substring lengths are fixed to tmp2, which is a length taken earlier. As soon as one invalid character is removed, the text is shorter than tmp2 thinks. Substring(1, tmp2 - 1) and Substring(i + 1, tmp2 - i - 1) can then ask for more characters than exist, and the loop index can pass the end. Adjusting tmp2 by hand after each removal would be easy to get wrong. I'd rather drop the length arguments and take the rest of the string with Substring(1) and Substring(i + 1). I'll also bound the loop by Math.Min(tmp2 - 1, outtab.Text.Length), which is evaluated again each pass and so follows the shrinking text.

One behavior stays as it is: after a removal, i still moves forward, so the character that slides into position i is not checked in that pass. The text-changed handling probably runs again after the assignment anyway. I'm not trying to change that here, only to stop the out-of-range throws.

Tests should cover four cases. First, a missing tmppath should leave varlistBox empty with no exception. Second, a tmp7 ending in "model=abc" with no comma should not throw. Third, pasting text with several invalid characters, including one at position 0, into outtab should neither crash nor leave an invalid leading character. Fourth, valid identifiers should pass through unchanged.